When an object is hit and an explosion plays, the local variables for the spawned sound and the spawned explosion are named hitPrefab1 and hitPrefab. Those names describe neither what each object is nor how the two differ, which makes the hit logic harder to read and maintain. The code should name these locals after their role. Behaviour must stay exactly the same.

On the first hit frame, the hit branch instantiates objPrefabSoundHit1 at the object's position. It sets the AudioSource volume from the SLIDER_VOLUME_EXPLOSION slider under PANEL_POPUP and PANEL_SETTING, parents the object to SOUND, and destroys it after 0.8 seconds. It then instantiates objPrefabExplosion1 at objHit's position and destroys that after 0.8 seconds too. Both results go into locals called hitPrefab1 and hitPrefab. That is misleading, because they are live instances and not prefabs, and the "1" suffix hides the fact that one is a sound and the other a visual effect. I'll rename them objHitSound and objHitExplosion, which fits the obj prefix already used for fields like objHit and objPrefabExplosion1.

This is purely a rename, so I'm not touching the slider lookup chain, the Destroy delays or the hit-frame throttling. The renamed locals are scoped to that block, so nothing outside the block refers to them. A test can't see a local's name, so the check is that the file still compiles. After that, a hit should still play the sound at the slider's volume, show the explosion at objHit, and clear both after 0.8 seconds, with the same skipping between hits as before.